Several hook scripts store a GetComponent result or a contact point in a local variable, then use it once on the very next line. This adds noise without clarity. The same logic should read as a single direct expression, with behavior left unchanged.

In Test2_HookMain, IsHitCanceling fetches a Test2_HookCanceller into a local and returns whether it is non-null. The contact branch stores GetContactPoint's result in a ContactPoint2D local and then returns its point. Neither local is used again. Test2_HookSecondMain, Test2_HitAND_IgnoreHook.StaticAND and Test2_HookRemoveBody follow the same pattern, so I will collapse all of them together to keep the scripts consistent. I am leaving the existing comment about the default ContactPoint2D in the second main script as it is.

Inlining preserves evaluation order and null semantics. GetComponent is still called once, and the Unity null comparison is still applied to its return value. ContactPoint2D is a struct, so reading .point directly matches copying it first. In Test2_HookRemoveBody, the inlined call dereferences a possibly-null Test2_SendHookAction exactly as before. No guard exists there now, and I am not adding one. No callers change. The existing hook hit and cancel behavior should still hold in play mode.